SetSheetVisible sometimes fails even when the requested end state is valid. Take a workbook whose only visible sheets are 1 and 2, with sheet 3 hidden. Asking to show only sheet 3 should work, but sheets are updated in index order, so hiding sheets 1 and 2 before showing sheet 3 leaves nothing visible for a moment. Excel rejects that. Both the index-based and the name-based overloads should reach any final state that keeps at least one sheet visible, whatever the order of sheets in the workbook.

Both overloads walk wb.Worksheets from 1 to Count and set each sheet's Visible as they go. A listed sheet gets the requested state, and every other sheet gets the opposite. Excel will not let a workbook have no visible sheet. So if the sheets that must end up visible come after the ones being hidden, there is a point mid-loop where every sheet is hidden and the assignment fails. The final state would be fine. Only the order of the steps causes the error.

I want every sheet that ends up visible to be set before any sheet is hidden. A sheet ends visible exactly when listed equals visible. So I wrap the existing loop in two passes: pass 0 handles only those sheets, and pass 1 handles the rest. The existing assignment code stays as it is, and one skip condition picks which pass a sheet belongs to. I considered building two index lists first, or catching the COM error and retrying. Both are more code for the same result, and the retry would hide real failures. Redoing the cheap listed check in each pass is fine.

For edge cases, an empty array still changes nothing: the name overload skips every sheet on both passes, and the index overload's empty-array behaviour should be checked to make sure it still holds. A request whose end state has no visible sheet, such as visible false with every sheet listed, still fails, because Excel forbids that state. The matching SetSheetVisible pair in the Smart client has the same loop and needs the same two-pass change. A test should start with sheet 3 of three hidden, call SetSheetVisible(true, {3}) and the name equivalent, and check that the call succeeds with only sheet 3 visible.